Converting a video to MP3 always reports "Success" as long as ffmpeg starts and exits, even when ffmpeg fails and writes no MP3. This affects both the whole-file conversion and the conversion cut at a given time. Callers cannot tell a real conversion from a failed one. I want both conversion calls to report failure when ffmpeg fails, in the same "ERROR:..." form the library already uses, with ffmpeg's own error output included. That way users can see why the audio extraction went wrong.

Right now ConvertToMp3 and ConvertToMp3ByTime in the converter return void. Each one starts ffmpeg with redirected output, calls BeginOutputReadLine and BeginErrorReadLine, and then blocks on WaitForExit with no timeout. Nothing ever checks the exit code. The wrapper methods call the converter and then return "Success" as a fixed string. So the only failures anyone sees are exceptions thrown by Process itself, for example a bad ffmpeg path. If ffmpeg runs but rejects the input or can't write the output, that still comes back as success.

The fix I want is to have the converter judge the outcome itself. Both methods will return a string: "Success" when p2.ExitCode is 0, and otherwise "ERROR:音频压缩过程中出现错误" followed by errorData. errorData is what the stderr handler collects, and it probably holds ffmpeg's log. I'd rather do this than have the wrappers inspect the process, because the converter is what owns the Process and its stderr buffer. The wrappers then just pass the converter's result through, and their existing catch blocks still handle exceptions. The doc comments need a returns line, and the comment on ConvertToMp3 that says output is never inspected has to be updated. One thing I'm trusting is that WaitForExit() with no arguments also waits for the async readers to drain, so errorData is complete before I read it. I also need to check that errorData is a per-call field or local and is not left over from an earlier run. Other callers of these methods that expected void need a look too.

Tests should cover three cases. A valid input gives exactly "Success". An unreadable input gives a string starting with "ERROR:" that contains text from ffmpeg. A bad ffmpeg path still goes through the wrappers' exception path.